Scripts such as the offline game joining top bar reference `UIManager` by its bare name. With more UI code now in the project, that name probably no longer resolves to a single class. The build should compile again, and these screens should keep driving the Bomberman.UI manager without behaving any differently.

The back handler in `OfflineGameJoiningTopBar` hides `topBarView`. It then hides either `offlineGameTeamJoiningView` or `offlineGameJoiningView`, depending on whether `GameManager.Instance.multiplayerGameMode` is `TEAM`. Next it disconnects through `NetworkManager` and shows `mainView`. Apart from the `topBarView` hide and the `NetworkManager` disconnect, each of these calls goes through a bare `UIManager.Instance`. Another type named `UIManager` is probably now visible to this file, which makes the reference ambiguous or points it at the wrong class. The intended target is the one in Bomberman.UI.

I will spell out `Bomberman.UI.UIManager` at each call site. This is explicit and leaves the other type alone. Renaming the other class or adding a using alias to every file would spread wider than I want. The same qualification has to go into `OfflineGameOptionsView`, `TeamPlayerItem`, `LevelManager` and `MessageView`. In `MessageView` I can also drop the `Bomberman.RestAPI` using, which is probably where the clash came from. Any remaining bare references still need a search.

Testing comes down to a clean compile. After that, pressing back from the joining screen should hide the correct view in both team and non-team modes and return to the main view.